The duplicate-item check in the item occurrence history tests the variant type against `Zakazky_VAR_typ.ROP_ostatni_rozpocty`, an older enum that the shared enums are moving away from. The check should compare against the consolidated variant-type enum instead. The ROP budget-variant behaviour must stay unchanged, and the code must keep compiling as the old enums are retired.

When `kontrola_duplicit_PR_vSD` is set, this code reads `typ_varianty` from the configuration row and converts it with `Convert.ToByte`. It compares that value with `(int)AspeSdilene.Enums.Zakazky_VAR_typ.ROP_ostatni_rozpocty`. If they match, `KodRSTR_NV` takes the value of `KodRSTR_E`, so duplicates are checked within the building part. Other files are being moved off old enums onto consolidated ones (`Typ_Hgm`, `TypPKV`, `Zakazky_typ_stav` and others). The variant-type enum `Typ_Varianty` now gets a `ROP_ostatni_rozpocty = 10` member, added specifically for this history check.

I'll point the comparison at `AspeSdilene.Enums.Typ_Varianty.ROP_ostatni_rozpocty` with the full name, matching the style already in this line. That avoids adding a using directive. The behaviour only holds if the stored `typ_varianty` for ROP variants really is 10. I should check the numeric value of the old `Zakazky_VAR_typ` member before relying on it. A test should confirm that a ROP variant sets `KodRSTR_NV` from `KodRSTR_E` and that other variant types do not.